The billing report form no longer builds, because its three "imposed dates" checks still call ClassesDAO.Library.DateDiff with the day interval under its old member name, EnumIntervalDate.intervalParJour. The enum now names that interval Days. The form should compile against the current names and keep exactly the same behaviour. It should still count the days between the start and end date of the main period, of the current events and of the Olg range, and apply the same period limits.

Under EnumDatesForEtatListe.DatesImposees the form does the same thing in three places. It calls ClassesDAO.Library.DateDiff with EnumIntervalDate.intervalParJour, first on vDateDebut01Princip/vDateFin01Princip, then on vDateDebutEvtAct/vDateFinEvtAct, then on vDateDebutOlg/vDateFinOlg. It stores the result in lDateDiff and compares it with a limit chosen by strDatesForEtat.bPeriodeTrimestre. The day interval in the enum is now called Days, so these references break. Other files in this change also move to current names, for example LoadDatas and ObjetDataTableDbCombo on the combo helpers, and LibraryBdd.ConnectionString().

I only rename the enum member at the three call sites, which is the smallest fix. I could wrap DateDiff or add an alias member back to the enum, but that would keep the old name alive. I also leave the arguments, the lDateDiff comparisons and the trimester branching untouched. I should check that Days still stands for a day count, as intervalParJour did. If it meant something else, every limit check would shift without any error. A search of the project for any remaining intervalParJour use is worthwhile too. A test should pin down that lDateDiff comes out the same for known date pairs in each of the three sections. It should also check the result at and just past the trimester and non-trimester limits.